The building check gives wrong results on real sketches. An AHS icon is checked against the wrong air handling system, and with a single system it can read past the end of the list. The duct check for the level below runs only when there is no level below, and skips the case where one exists. Several icon shapes that ContamW draws are never checked for a valid item number: wall corners and tees, extra duct bends, person and reaction icons, control node variants, link corners, window and radiant masses. The check should validate every icon the sketch can hold.

The check walks the sketch arrays of the current level and matches what it finds against the project lists. For an AHS path symbol it fetches the system with `prj.AhsList.Values[ptr]`, where `ptr` is the number stored in the cell. Those numbers are 1-based: 0 means "none", and the number validation accepts up to `Count`. `Values` is a 0-based indexed collection, so the lookup always gets the next system, and for the last one it indexes out of range. The correct element is `Values[ptr - 1]`. The search code has the same habit in its zone-match and path-to-AHS loops, and those get the same `- 1`. Other `AhsList.Values[...]` uses probably deserve a look too.

The duct junction test near the level handling reads `prj.SketchArrays.SLDucts[row, col]`. Per the sketch-array layout, SL arrays hold the level below. The guard is `LevelBelow == null`, which is inverted. As written, it inspects level-below ducts exactly when there is no level below, and it never checks the TEE/FCEILING/FFLOOR connections when a real level is underneath. Flipping the test to `!= null` is the fix. I don't want to drop the guard, because with no level below the SL data means nothing.

The icon-number validation switch only lists the codes behind the named enum members in `clsSketchArrays` (`symparts`, `dispvals`, `ctrltypes` and so on). Those enums map to `clsIcon` codes, but ContamW has more shapes than the enums name. There are wall pieces such as `WL_NW`, `WL_NE`, `WL_NES`, `WL_ESW`, `WL_NSW`, `WL_NEW` and `WL_NESW`. There are duct bends and gaps `DCT_NW`, `DCT_NE`, `DCT_EWg` and `DCT_NSg`. There are the `PERSON` exposure icon, the `CONT_RX` source, the `CTRLO`/`CTRLI` control nodes, the link corners `CL_ES`, `CL_SW`, `CL_NW`, `CL_NE` and `CL_X`, and the window and radiant masses `WDW_EW`, `WDW_NS` and `RAD_INT`. I'd rather not invent enum members for each of these. I'll add them as extra `clsIcon` case labels beside the group they belong to, so each is checked against the same list as its siblings. Walls must carry number 0, exposures go against `PexpList`, sources against `CssList`, ducts against `DuctList`, controls against `CtrlList`, and masses against `MassList`. That keeps one rule per item kind. What these codes hit today through the default branch still needs a look. Either way they are not checked against their lists.

Case labels have to be constant and distinct. The `clsIcon` codes are constants, but I must make sure none of the new ones equal a value already cased through an enum cast. Otherwise the switch won't compile, and that compile error is the check I'm relying on. Mixing `(int)enum` labels with plain `clsIcon` constants works as long as those constants convert implicitly to the switch type, which they probably do.

I'm also adding a private `wthtypes` enum (wth, ctm) that the weather and contaminant file handling will use. It doesn't change any path through the check by itself.

Tests should pin down a project with two AHS, where each AHS icon resolves to its own system and its own `path_r`. A single-AHS project must not throw. One level with ducts joining the level below must be checked, and a bottom level must skip that check without touching SL data. For the new icon codes, each one needs a valid number that passes and an out-of-range number that raises the matching "Invalid … #" message. A wall corner with a nonzero number must raise "Invalid wall #".